Dropping a unique constraint through DropConstraint goes down the same path as primary keys, which issues ALTER TABLE ... DROP CONSTRAINT. On this database the unique constraints are indexes and need DROP INDEX. Unique constraints should drop the way plain indexes do, so that removing them works.

Right now DropConstraint sends ConstraintType.Unique to DropKeyConstraintCommon with the full tableDescribe. According to the doc comment, that helper drops via ALTER TABLE ... DROP CONSTRAINT. For a unique constraint that lives as an index in this database, that statement is the wrong form, probably failing or not finding the object. The Index case already takes the DROP INDEX path. The simplest fix is to send Unique down that same route, calling DropIndexConstraintCommon with tableDescribe.Owner instead of adding special handling inside the key helper. Primary keys keep using DropKeyConstraintCommon. Unknown types still return false.

The summary comment on DropConstraint has to be updated so it says only primary keys use DROP CONSTRAINT. I still need to check whether any callers rely on the old behaviour. A test should drop a unique constraint and confirm that a DROP INDEX is issued with the owner qualification and that it returns true, and it should confirm that primary key drops still emit ALTER TABLE.